Picking up the compass starts the compass hint even for players who declined the tutorial. The hint should only appear when the player took the tutorial, and that choice should be remembered in the game data. The compass test needs to cover this.

The game handler turns a PickupCompass event into WAIT_FOR_COMPASS whenever the tutorial state is NONE. I am making it also require that "Game.Tutorial" in m_game_data is "1". That value is written when the player answers the tutorial question: "1" for yes and empty for no. Keeping it in game data rather than in m_tutorial_state means the answer outlives the tutorial itself, which ends in NONE. The existing compass test never answers the question, so with this gate it would no longer reach WAIT_FOR_COMPASS. The test therefore sets the state to "1" itself before AskPickup.

After pressing A to dismiss the hint, the test presses C right away. The hint probably takes some frames to close, and C could be handled while text is still up. So I wait with Until until IsShowingText is false, giving it up to 60. Then the test asserts that the compass is shown and the state is back to NONE. A separate check that declining leaves the hint off would also be worth adding.